The generated value-type wrappers, such as the Deletion getter on UpdateAccountDeletionResponse, pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the interop runtime declares that parameter, so these getters fail to build. They need to compile again without any change to what they return.

Right now the Deletion getter unboxes `this`, so the native getter gets a pointer to the struct data. It sets up an IntPtr exceptionPtr with a default value and hands it to IL2CPP.il2cpp_runtime_invoke by `ref`. It then raises any native exception and wraps the result pointer in an Il2CppSystem.Nullable<fbu.AccountDeletion>. The only thing I think is wrong is the `ref` on the exception argument. Every other wrapper in this set passes it the same way: UpdatePrivacySettingsResponse, PartyTimeStartedEvent, IncrementLuckyTokenBoostResponse and RichClientError. Each of them is moving to `out` together, which points to a parameter declared as `out` in the binding.

I could have wrapped the call in a helper, but I'm passing the slot as `out` at each call site instead. That keeps the receiver, the args and the result handling exactly as they are, and it fits the style of the wrappers around it. The default initialisation of exceptionPtr becomes redundant but does no harm, so I'm leaving it. Beyond the wrappers listed, other invoke call sites that still pass `ref` probably need the same fix, and I still need to check them. A build of the whole set is the real test. A runtime check should confirm that the getter still returns a Nullable whose HasValue reflects whether the field is there, and that native exceptions still come through.